When the scene is built for headless runs, every plain component field (a non-game component such as a text or transform) gets a new child object under the script that owns the field. The info container field infoContens therefore hangs off its owner and not inside the info panel, where it belongs. Showing or hiding that panel then has no effect on the container, so the scene behaves differently from the real game. The container should sit inside the info panel.

Today, when Value meets a Component-typed field that is not a game type, it calls Child, which makes a new GameObject named after the field and parents it to the owner's transform. That works for most UI pieces, but some containers live inside a panel in the real scene. infoContens is one of them and should live under infoPnl. Because it hangs off its owner, switching infoPnl on or off leaves it alone, and activeInHierarchy checks, which the new TapThrough helper relies on for windows, give a different answer than in the game.

The smallest fix is a table like the existing panel and shownAtStart tables. It maps a field name to the panel field it sits in. For plain component fields I look up the table, and if the field is listed, I parent the child to Named(panel).transform. I change Child to take a Transform parent and not the owner component, so the caller decides where the child goes. Element creation for arrays and lists keeps passing owner.transform, so its behaviour stays the same. I choose a data table over special-casing the name inside Child because it matches the file's style and is easy to extend later. One thing to confirm is that Named returns the same panel object every time, and does not build a fresh one, so the container lands in the panel that is actually shown.

A test should pin down that infoContens ends up under infoPnl, and that the new start tests still pass, from the tutorial through to the home screen.